Dragging a roofing item across the sheet direction snaps it unevenly. A move of the same size ends up one effective-width step further when dragged one way than the other, because negative offsets overshoot. Items should snap to the nearest whole step, symmetrically in both directions, so placement feels predictable wherever the user drags.

Today the snapping for vertical and other assembly planes computes the step count with Math.Floor of deltaX (or deltaY) over effectiveWidth. Floor is asymmetric: 2500 with width 1000 gives 2, but -2500 gives -3. So negative offsets always round away from zero and take an extra step, and small negative jitters still snap a full width. The fix is to round to the nearest whole step instead. I use Math.Round with MidpointRounding.AwayFromZero rather than the default banker's rounding, so exact half-steps behave the same for positive and negative deltas and don't alternate between even counts. Truncation toward zero would also be symmetric but would need nearly a full width before moving, which feels sticky.

The sibling positioning code computing widthCount and heightCount with Floor has the same bias and needs the identical change. Tests should check that ±2400 over width 1000 both move by 2000, that ±2500 both move by 3000, and that a small negative delta no longer shifts the item.